Wherever the arithmetic instructions set flags after an operation, they pass bare numbers: 0, 11, 6 and 7. Nothing at the call site says which flag each number is, so a reader has to know the flags register layout by heart, and a wrong digit would compile without complaint. The same numbers appear in the LAHF/SAHF handling, the compare code and the SSE2 comparison code. I want every flag-setting call to name the flag it touches (carry, overflow, zero, sign, parity, auxiliary), with the bit positions and behaviour left exactly as they are today.

Right now both flag-setting methods in this arithmetic class work out a result and call FlagsConfig.SetBitFlag with literal bit indexes. Carry goes to 0 when the result is at or above 2 to the operand width. Overflow goes to 11 when the result is above maiorNumero or below menorNumero. Zero goes to 6 when the result is 0, and sign goes to 7 when it is negative. The first method compares against Math.Pow directly. The second casts that to BigInteger. Apart from that they repeat the same checks. The logic is correct. The problem is readability and the chance of a typo, because "11" says nothing at the call site.

I am naming the bit positions on FlagsConfig itself: BIT_CARRY, BIT_OVERFLOW, BIT_ZERO, BIT_SIGNAL, BIT_PARITY and BIT_AUXILIAR_PARITY. Every caller already goes through that class, so that is where the names belong. I'm not adding per-flag setter methods such as SetCarry. That would widen the API and need another variant for the two-argument SetBitFlag(bit, value) overload that SAHF and the SSE2 comparison code use. It would also need one for RegistraFlag in the compare code. Keeping the existing signatures and swapping the literal for a named constant works with every form. The constants must hold exactly the values 0, 2, 4, 6, 7 and 11, or the LAHF/SAHF packing and the conditional jumps will read the wrong bits. Existing comments such as "//bit 11" can stay as cross-references.

The other call sites need the same replacement: LAHF, SAHF, the integer compare, and the SSE2 comparison branches. Other files probably still have bare indexes and need a look. Nothing here should change behaviour, so the existing tests should pass unchanged. A useful extra test asserts each constant's value. Another runs a few operations through this class and checks the resulting flags. An 8-bit result of 256 should set carry. A result above maiorNumero should set overflow. Zero and negative results should set zero and sign.